The e-mail domain code still uses the old spellings of its domain-check result values and DNS record kinds. The check results repeat their subject in names like "DomainExists", "NotHasRecord" and "ErrorCheck", and DNS acronyms are written in mixed case, as in Mx, Spf, Dkim and Txt. The shared definitions are moving to short result names and upper-case DNS acronyms (MX, SPF, DKIM, TXT). The e-mail domain service needs to follow them so the project builds and the naming stays consistent. Domain checking, verification and record generation must behave exactly as they do now.

The service does three things with these enums. First, the domain check returns a CheckDomainStatus. It rejects a domain the customer already owns, even when check is false. It reports a non-existent domain when the DNS error message is "Non-Existent Domain". It reports success only when the first string of some TXT record, after trimming, equals the link record. It reports a missing record otherwise, and an error if anything throws. Second, verification groups a domain's stored records by their DnsRecord key and queries MX, TXT, or TXT under "dkim._domainkey." for each group. Third, creation builds the record list: an SPF TXT record "v=spf1 +mx ~all", one DKIM TXT record per non-empty key with value "k=rsa;p=" plus the key, and MX records with priority 0 from the server's domains.

None of that logic needs to change. The need is purely in naming. The status members repeat the word "Domain" or read awkwardly, and the DNS members write acronyms in Pascal case. The shared enum definitions are being renamed. This file refers to the old member names at every comparison and construction, so it has to follow. I'll map DomainExists to Exists, DomainNotExists to NotExists, NotHasRecord to NotExistsRecord and ErrorCheck to Error. On the DNS side, DnsRecord.Mx, Spf and Dkim become MX, SPF and DKIM, and DnsRecordType.Txt and Mx become TXT and MX.

One alternative is to keep the old names as aliases, either as duplicate enum members with the same numeric value or marked obsolete. I'd rather not. Duplicate values make string serialization ambiguous, because it picks one name unpredictably. They also clutter any switch over the enum. A clean rename lets the compiler find every reference in C#.

The compiler won't cover everything, so a few places still need a look. If these enums go out over the API as strings, clients will see new values like "Exists" or "MX" and need updating. If they go out as integers, the numeric values must stay the same, so I should check that the rename doesn't reorder members. The stored EmailDomainRecord rows carry Record and Type. If the database keeps those as text rather than integers, existing rows would no longer parse, and a data migration would be needed. I'll check how the repository maps them. The enum definitions, any controllers or other services that switch on these values, and any front-end code comparing strings probably need the same rename.

Edge cases stay as they are. A domain that already exists still short-circuits before any DNS query. The error branch still logs and returns the error status. Verification still leaves IsSuccess untouched when TryGetRecord fails. The creation path still throws 54007 "NotExistsMxRecords" when no MX records resolve, and still writes the row only after DKIM and MX are both resolved. I'll keep the comments as they are, since they describe behaviour and not names.

Tests should pin down that the behaviour survives under the new names. An existing domain yields Exists. A simulated NXDOMAIN yields NotExists. A domain whose TXT records lack the link record yields NotExistsRecord, and a matching one yields Success. A lookup that throws yields Error. For creation, the record list should hold an SPF TXT record with "v=spf1 +mx ~all", DKIM TXT records named "dkim._domainkey" with the "k=rsa;p=" prefix, and MX records with priority 0 tagged MX. A serialization round-trip test is worth adding so that a later reordering or rename of enum members can't silently change the API contract.